Two callers misuse the ActualizarTodos event kind. The periodic table check sends it even when it means "no particular event". Switching to an already open tab also sends it when only a data refresh is wanted. Observers cannot tell these cases from a real full update. I want distinct event kinds for both without renumbering existing ones.

Today TiposEventosObservables ends with PermisosSistemaActualizado, which the summary places at 96. Two callers reuse ActualizarTodos. The timer passes it to ConsultarTablas just to fill the argument. The tab switch in frmPrincipal sends it through ActualizarObservadores to refresh an already known form. So every observer reacts as if to a full update, and it cannot tell why it was called. I am adding two members: Ninguno for the timer's "no event" case and ActualizarDatos for the tab-switch refresh. I am putting them at the very end instead of next to ActualizarTodos. As the summary warns, inserting in the middle would shift every later value, and anything holding the numbers would break.

I am also rewriting the summary so the numbering is stated correctly: sequential up to ActualizarUnidadEjecutora at 69, then DocumentoCreado at 70 through ActualizarDatos at 98. Observers that currently refresh on ActualizarTodos probably need to handle ActualizarDatos too, or tab switches stop refreshing. That still needs a look. A test should pin PermisosSistemaActualizado at 96, Ninguno at 97 and ActualizarDatos at 98.